Disko mentions currently have no dedicated notification options. Sending one means reusing generic options that carry no record of which source was mentioned, whether it was an annotation or a comment, or who made the mention. Disko mention notifications should carry that context, so that recipients get accurate emails.

The file defines notification option classes in zalledor.Utils. The last one ends with a MentionsResult property that carries the mention and visitor lists built by MentionsService. The mention handler in the controller already maps each Disko source type to a Quaratia.Cloud.Mailer.Templates.DiskoMentionType (Annotation or Comment), but there is nowhere to put that value when building a notification. I am adding a subclass, DiskoMentionNotificationOptions, that derives from NotificationOptions. It carries SourceId as a Guid, MentionType, MentionerName and its own MentionsResult. A subclass is better than adding Disko-only fields to the shared base, because other notification kinds do not need them.

I reference the mailer enum by its fully qualified name. The controller also has a feed-side DiskoMentionType, so the short name would be ambiguous. While I am here I am removing the usings this file probably no longer needs, for example AxShare.Helpers, the exceptions namespace and ViewModels.ProjectsAndFolders. The build has to confirm that nothing still depends on them. A test should check that a Disko annotation mention produces options with the right SourceId, MentionType and mentioner name.